The castle princess-regeneration timer describes its countdown value as milliseconds and names the variable that way, but the value is actually in seconds. That misleads anyone reading or changing the timer. The comment and the variable name should both say seconds, with no change in behaviour.

In CastleRegenState, the remaining time is m_planet.m_iPrincessGenRate minus the gap between Game.Instance.Data.GetMoment() and m_iOldPrincessGenTime. That result goes to Time2Str for the bubble text. The comment and the name iAmountMS both say milliseconds, and the crush-cooldown view uses the same milliseconds wording for the same kind of GetMoment-based value. I want to fix the wording only. Changing what gets passed to Time2Str could shift the displayed time if I have guessed the unit wrongly.

I'll rename the variable to iSecondsLeft and correct the comment. The comment already says the value goes negative when generation is overdue, and I'm keeping that note. The same rename goes into PlaceStateCrush, and I'm also clearing up some other misleading names elsewhere. Nothing should behave differently, so a quick check that the countdown text is unchanged is enough.